The alarm-value suffix label in this form still refers to German-named BtrFormats members (Standard, Stunden, Minuten, Sekunden). The enum's members have been renamed to English, so this code no longer matches them. The switch should use the new names and keep each format's suffix text unchanged.

The switch on MekmUserSettings.UserSettings.btrFormat sets lblNewAlarmValueMinSec from the chosen runtime-counter format. Standard and Stunden both show BtrHoursUnit, Minuten shows ":00", and Sekunden shows ":00:00". The BtrFormats enum now uses English names, as the menu code elsewhere shows with Auto, Hours, HoursWithFraction, HoursMinutes and HoursMinutesSeconds. The old German names no longer exist, so this switch has to follow. I map Standard to Auto, Stunden to Hours, Minuten to HoursMinutes and Sekunden to HoursMinutesSeconds. I keep each branch body exactly as it is.

HoursWithFraction gets no case here. It probably falls through to whatever the remaining part of the switch does, and I should check that this is intended. The same renaming pattern applies to IconSizeTypes, IconTypes and UserTypes in other files. Any persisted settings that store the enum by name probably need a look, because values saved under the old names may no longer load. A test should check that each format still produces the same suffix text as before.